The multi-user data control's selection grid no longer builds against the grid context API. Its checkbox column and dynamic read-only calls use named arguments that don't match the API's current parameter names. The call should compile again and behave as before: not editable, header select-all, read-only rows with a parent.

The select column is built with `AddFieldCheckBox` using names like `label`, `propertySelector`, `isReadonly`, `checkedChangedFunction`, `checkedChangedDoAutoSave` and `checkedChangedCleanupAction`. `WithDynamicIsReadonly<EntityLockSelectionRow>` uses `propertySelector`. The grid API now expects `headerToken`, `fieldBindingPath`, `isEditable`, `onGridCellUserEdited`, `showHeaderCheckbox`, `checkboxChanged` and `readonlyExpression`. Other view models that build checkbox columns are being moved to the same names, so I follow that convention here and don't add alias overloads to the API. I map each argument to its new name and keep the meaning. `isReadonly: true` has to become `isEditable: false`, since the flag is now inverted. The `SelectAllSubEntities` callback goes to `onGridCellUserEdited`.

The last two slots now mean header-checkbox visibility and its changed handler. I pass `false` and `null`. The fluent `WithShowHeaderCheckBox(true)` and `WithHeaderCheckboxChanged(SetIsSelectedForAll)` calls after them still set the real values, but I still need to check they override the constructor arguments. A test should check three things: the header checkbox is visible and triggers `SetIsSelectedForAll`, the cell is not user-editable, and rows with `HasParentId` are read-only.